The mission-file parsing code is full of conversions that do nothing. Lines read from `_filearray` get `.ToString()` called on them. Squad member ids are turned to strings before `Convert.ToInt32`. Similar casts and conversions appear in nearby generator classes. This noise makes the parsers harder to read and hides the real types involved. I want the redundant conversions gone so each value is used at its actual type, with no change to how entities, links, inventories, squads, tasks or tags are parsed.

Every parsing loop in this class starts the same way: it indexes `_filearray` and calls `.ToString()` on the result before searching for markers like "{Entity ", "{Link ", "{Inventory ", "{Squad", "{\"tasks/" and "{Tags ". The `Count` property and indexed access suggest `_filearray` is a typed list of strings. In that case the indexer already returns a string and the call only adds noise. I still need to confirm the declaration. The same goes for `mids` in the squad parser. It looks like the result of splitting a line, so `mids[j]` should already be a string. Passing it straight to `Convert.ToInt32` picks the string overload, which parses exactly as before.

The fix is simply to drop the calls and assign directly. Making the types looser to justify keeping the calls would be the wrong way round. The only behavioural corner is a null element. Before, `.ToString()` would throw on it. Now `line` would be null and the following `IndexOf` would throw instead, so the failure mode is essentially unchanged. `Split` also never yields nulls.

The same cleanup belongs in the sibling classes. One entity reader has the identical `_filearray[ctr].ToString()` pattern. The squad builder calls `.ToString()` on `entitytype.members[index]`, which should likewise already be a string. A heading jitter adds an int expression to a float, where the implicit widening makes the explicit cast unnecessary. The weather code calls `Convert.ToDouble(time)`, which is probably redundant, but I need to check that `time` is already numeric before removing it. Any test should pin down that parsing a sample mission file yields the same entities, links, squads and tags as before.